A handful of local names in the shop code are hard to read. One is a trailing-underscore name, `ready_`, in the merchant draw. Another is a local function named `Same` that gathers goods bundled together. Readers have to work out what these hold or do. Rename them so each name says its purpose, with no change in behaviour.

In the draw loop, `ready_` holds the merchants of one class that are usable by weight, sell at this stall and pass the `ready` callback. The trailing underscore exists only to avoid clashing with the `ready` parameter, so the name says nothing about what the list holds. `readyHere` still avoids the clash and adds that the list is specific to this stall. In `Together`, the local function `Same` walks an entry's `With` ids recursively and collects the matching goods into `group`, skipping nulls, entries already gathered and those in `outAlready`. That is gathering, so `Gather` fits better than `Same`. I considered renaming `ready` itself instead, but it is part of the public signature, and callers elsewhere pass it as a lambda.

These are pure renames of locals, so the cycle guard, the dropping of empty classes before `Shares` is called, and the order of `kept` and `asks` all stay exactly as they are. The same cleanup is going through the sibling files. There, `class_`, `no`, `an`, `pinned` and the tuple `Item1`/`Item2` accesses get clearer names, and the tuple renames need their element names declared where the tuples are defined. Existing draw and bundling tests should pass unchanged. A check that a `With` cycle still terminates is worth keeping.